When the async JSON deserializer in Seam.SDK.Utils.Json is given malformed JSON or JSON that doesn't fit the target type, the caller's callback never fires and the coroutine waits forever. Callers need to always get a callback, with a default value when parsing fails.

Right now the work item queued on the ThreadPool calls JsonConvert.DeserializeObject<T> with NullValueHandling.Ignore and only then sets isComplete. The coroutine spins in a while (!isComplete) loop, so any exception thrown on the pool thread skips the flag. The exception is effectively lost on that thread, and the caller hangs with no callback. The existing comment already admits this.

I'll wrap the deserialization in try/catch/finally. On any Exception, result becomes default(T), and isComplete is set in finally so the flag gets set on every path. I'm not rethrowing or marshalling the exception back, because the callback signature probably only carries T, and a default is the least disruptive signal. The catch comment replaces the old warning. One edge case is that a literal "null" JSON also yields default, so callers can't tell failure from null. A test should feed invalid JSON and check that the callback fires exactly once with default(T), and that valid JSON still deserializes normally.